When the gem board has no group of three or more same-coloured gems, the player is stuck with no possible match. Within a short time the game should recolour one gem's two neighbours to its colour, so exactly one playable group appears and play can go on. This behaviour needs a test.

Nothing yet checks what happens on a dead board, so the recolouring could break unnoticed or start making more than one group. I want a battle test that forces a dead board and then watches the game repair it. I assign colours by column plus twice the row, mod 5, with the row taken from getY(). Horizontal neighbours then differ by 1 and vertical neighbours by 2, so no two adjacent gems share a colour. I call setColor so the visuals match. I don't want to rely on that arithmetic alone, so I first assert that no gem's Group reaches three.

Next I run 15 frames. That gives some slack over the roughly 10 frames the game waits before acting. The test should pin two things. First, exactly two "changeBomb(Clone)" effects exist, one for each recoloured neighbour. Second, exactly one group of three or more exists. Every member of a group returns the same group, so I reduce each group to its lowest-id member and take Distinct before asserting Single.